The instance store interface has no way to find out which names are currently stored. A caller can only check names it already knows. It should be possible to enumerate every stored instance name, and the result should never be null.

The public surface of this part of the persistence library is also undocumented: missing-documentation warnings are simply switched off. Each member of the store and the options for how an instance is copied on save should carry proper XML documentation and nullability annotations. Users can then see what each member expects and returns without reading implementations.

This file currently holds only the internal abstract partial class IInstanceStoreContract, the Code Contracts companion for IInstanceStore. A comment says the interface itself lives in _IInstanceStore.cs. The contract class defines the shared name rules for GetInstanceType, InstanceExists, LoadInstance, RemoveInstance and SaveInstance. A null name fails the first requirement, and an empty name throws ArgumentException with the message about instance names not being empty. RemoveInstance leaves the behaviour for a missing name to each implementation, and SaveInstance permits a null instance. A "#pragma warning disable 1591" at the top suppresses missing-XML-comment warnings, so nothing here documents the interface for its users.

The gap in behaviour is that the interface offers no enumeration. The store can save, load, test and remove by name, but nothing returns the set of names, so a consumer cannot inspect or clear a store generically. The documentation gap comes from the pragma: the public surface compiles cleanly without any doc comments.

I want this file to declare IInstanceStore directly, with summaries, JetBrains CanBeNull/NotNull annotations, CLSCompliant(true), ComVisible(false), and ContractClass pointing at IInstanceStoreContract. I also want to add a listing member marked NotNull that returns IEnumerable<string>. The enum describing how an instance is copied before storing goes here too: None = 0, Cloneable = 1, Constructor = 2, ValueType = 3, each documented and also ComVisible(false). Once everything public in the file carries a comment, I drop the pragma instead of keeping warnings silenced. I could have only appended the new member to the existing interface file, but that keeps the pragma approach and leaves the interface undocumented. Putting the documented declaration in one place is cleaner.

The contract class does not disappear. The ContractClass attribute still names it, so it has to live in another file, probably the one that held the interface. It must also gain the new listing member, or it no longer implements the interface. That is the right place for an Ensures that the result is not null, matching the NotNull annotation. The existing name requirements should carry over unchanged, including the deliberate looseness on RemoveInstance for absent names and on null instances in SaveInstance. The annotations I write agree with that: names are NotNull, the saved instance is CanBeNull, and GetInstanceType and LoadInstance may return null.

Several other places have to change. The old interface declaration must go so there are not two IInstanceStore types in the namespace. If the clone-method enum was previously declared elsewhere, that copy has to be removed too; this still needs a look. Every concrete store must implement the listing member, and any wrappers or decorators around stores must forward it.

For edge cases, an empty store should list an empty sequence, not null. Listing should reflect saves and removes: a name appears after SaveInstance, including a save of a null instance, and is gone after RemoveInstance. Whether the returned sequence is a snapshot or a live view is up to each store, but callers should not assume they can modify the store while iterating. Tests should pin down the enumeration round trip on each concrete store and the non-null result for an empty store. They should also confirm that null names still fail and empty names still throw ArgumentException through the interface, now that the contract class is linked from the new declaration.